Group path lookup and group creation break on imperfect data. When a group's parent field (Uda01) is empty or null instead of "0", or when an ancestor further up the chain has been deleted, building a group's ancestor path throws or fails instead of treating that point as the root. Separately, creating a group throws when no "G" config template exists, though a fallback for that case is already meant to run. Both paths should tolerate this data and return sensible results.

GetPathGroupsBySearchGroup treats a group as a root only when Uda01 is exactly "0". A null or empty Uda01 falls through to int.Parse, which throws. In the loop, each ancestor's parent is fetched with GetGroupByID and assigned to pgroup with no check. If an ancestor above the direct parent is missing, pgroup becomes null and the next read of pgroup.Uda01 throws a NullReferenceException. I'll treat null, empty and "0" as root markers, both in the first check and in the loop condition. Inside the loop I'll look up the next ancestor first. If it is missing I break, so the last group that was found closes the list as the effective root. A missing direct parent still returns null, as the summary says. A non-numeric Uda01 still throws, and the existing comment notes that. I'll update the summary and the loop comment to describe the wider root test.

In the group-saving code, the template is picked with OrderBy(...).First(). That throws on an empty sequence, so the following `temp == null` branch, which calls SaveGroupConfigByTemplate, can never run. Switching to FirstOrDefault makes that fallback reachable. I'm not changing the fallback itself. It is probably worth checking that GetTemplateByConfigType returns an empty collection, not null, when there are no templates.

Tests should cover several cases. Root groups with Uda01 null, empty and "0" each return a one-item list holding themselves. A chain whose top ancestor is missing ends at the highest group that exists. A missing direct parent returns null. A normal chain still lists the ancestors from the parent up to the root. Group creation with no "G" templates goes through the fallback instead of throwing.